When a loaded tagged PDF whose page already has an entry in the structure parent tree is processed and saved, that page's key shows up twice in the parent tree's /Nums array. Each key should appear only once, so the saved structure stays valid and unambiguous.

Right now this code asks the parent tree, through DeployIcon(structId), for the array already stored under the page's struct-parent key, and creates a fresh PdfCosArray only when none exists. It then copies the index/object pairs from annotsArray into that array with UnregisterDomain, reading two at a time so a trailing odd element is skipped. Finally it always calls ReduceStream(structId, newAnnotsArray). When the array came from the tree, it has already been filled in place, and that call registers the same key a second time. ReduceStream probably appends rather than replaces, which is why the key repeats.

The simplest fix is to register the array only in the branch where I create it, before filling it. The existing-array path then relies on the in-place edit. I prefer this to making ReduceStream replace existing keys, because that would change its behaviour for every caller. The test should pin /Nums to a single key 0 holding the page's two references. Alongside this, new marked content on a loaded page must continue numbering from the existing array's length. The test should also check that the second MCID is 1, not a reused 0.